Some callers check global flags by names that have no bit number in this flags file: the tutorial boss and dungeon matching flags, a webview-enable flag, and a config-enable flag. Those references don't resolve, so the code doesn't build. Each name needs a defined bit so the callers compile and read consistent flags.

The flags class holds the layout constants, for example QuestMax and QuestOfferMax, and region offsets whose ends chain into the next start. Callers elsewhere refer to GlobalFlag.tutorialBossMatching, GlobalFlag.tutorialDungeonMatching, GlobalFlagType.ENABLE_WEBVIEW and GlobalFlagType.ENABLE_CONFIG. None of these resolve, because the GlobalFlag.cs class has no such members. I am nesting small static classes with those exact names inside this class so the existing call sites compile without being rewritten. For the new bits I continue after the last known bit, 44, in the order the callers first use them: 45, 46 and 47. ENABLE_CONFIG already matches Briletro.GlobalFlag.ConfigMenuEnabled, so I alias it rather than give it a new number. That way both names read the same bit.

The risk is collision. I still need to check that bits 45–47 fall within the global flag region's size and that nothing else uses them. The nested GlobalFlag also shadows Briletro.GlobalFlag inside this class, so the alias must be fully qualified. A test should check that the four values are distinct where intended, that ENABLE_CONFIG equals ConfigMenuEnabled, and that the new bits stay within the region's bounds.